The data-validation action base class in the DataPolling module imports the client logic helpers and the `NotificationNames` alias with names resolved relative to its own namespace. This can bind to the wrong `Logic` or fail to build. Its imports should always point at the shared client logic namespace.

The usings sit inside the namespace ElvaLor.Client.Module.DataPolling.Logic.Services.Application.Actions, so C# resolves them from the innermost enclosing namespace outward. The alias `Logic.NotificationNames` finds the module's own `Logic` namespace first, not ElvaLor.Client.Logic. It probably misses the shared `NotificationNames` class, which defines the application-started and basic-data notification names, or would pick a same-named type in the module. The `ElvaLor.Client.Logic.Helpers...` imports have the same weakness if anything named `ElvaLor` shows up along the enclosing chain.

I prefix the alias and both helper imports with `global::` and keep the usings inside the namespace, matching how the tokenization strategies are being fixed. Moving the usings outside the namespace would also work, but it would break the file's style. Other module files with relative `Logic.` aliases still need a look. A test should confirm the project builds and that the notification names the class uses resolve to the shared ElvaLor.Client.Logic constants.